Several methods in this file still use placeholder local names such as array, num and text2. Examples are the lookup-table header and row parsing, the two text-splitting helpers, the grid row setup and the object-renaming loops in ProjectObjectList. The names say nothing about what the values hold, which makes the code slow to read and easy to misread during maintenance. A project method is also being given a meaningful name elsewhere, so the call in LayerIdAssigner must use it. Behaviour must not change at all. This is a readability cleanup only.

The code works, but its locals carry no meaning. In CreateTable the split header is called array, and in the row-adding method the split line is also array, although one holds column headers and the other holds cell values. In the two helpers that cut text at a space, num holds a character position. In the grid setup method num is the index of the row just appended. In the two loops over shapeListView, text2 is first the item's current ID from SubItems[0], and in the first loop it is then overwritten with the new name from SubItems[1] and the link from SubItems[3]. Readers have to trace each of these to learn what it is.

I name each variable by its first and main role: headers, cells, spaceIndex, rowIndex, layerType and itemId. layerType holds what AdjustTypeIndex returns and is passed straight to vmethod_11. I do not split reused variables into several new ones. For example, the second helper reuses spaceIndex for the positions of '(' and ')', and itemId later holds a name and a link text. Splitting them would be clearer in places, but it would change the shape of the code, and I want this to be a pure rename whose behaviour can be checked by reading it. The existing comments stay as they are. They describe the leading-space case returning untrimmed text, and ")" surviving from "x ()".

The one non-local rename is the call in LayerIdAssigner. The project method there is being renamed to GetCurveCount alongside this work, so this call site has to follow or the build breaks. Its result still goes into selectionMode, which I leave as it is. Whether that variable name fits the value deserves a separate look, but it is not part of this rename. Other call sites of that method and of the other renamed members in the project probably need the same update, and I should search for any that remain.

Some details of the existing logic are easy to disturb by accident. In the first object loop, the else branch that appends message "2874" uses itemId. On that path the variable still holds the SubItems[0] text, because the reassignments happen only inside the if branch. The rename keeps that, so the message still reports the original ID. In the row method, the cells array is still assigned to object[] values and passed to rows.Add. That means the DataTable's culture-dependent conversion, and the silent drop of rows whose field count differs from the header, are untouched. The comparisons spaceIndex > 0 and spaceIndex >= 0 keep their exact bounds.

I must rename every use inside each scope so that no old name is left compiling against some other symbol. In the second object loop, itemId is used for both method_17 and the message, so both uses have to change. The grid method has five uses of rowIndex.

A test should pin down that the output is unchanged. A header line plus a row with a matching field count should load, and a row with a different count should be dropped. The space-splitting helpers should return the same values for plain input, for a leading space, and for "x ()". The renaming loop should still report the original ID when no shape is found. At minimum the solution must compile with every call to the renamed project method updated.